The tutorial system has nowhere to keep tutorial content. The manager, the scene setup and the trigger components need a tutorial asset. That asset carries an id, a display name, a trigger type, ordered steps with Chinese and English text, and a reference to the scene zone that triggers it.

This file currently defines only the tutorial enums, such as the trigger types and TutorialDisplayType. The new TutorialManager keeps a list of TutorialData, looks tutorials up by tutorialId and switches on triggerType. The scene builder creates these objects with ScriptableObject.CreateInstance and fills their steps. So the data types have to exist next to the enums. I'm making TutorialData a ScriptableObject so it can live as an asset and be assigned in the inspector. TutorialStep is a [Serializable] plain class so it serializes inside the step list.

An asset cannot hold a reference to a scene object. For that reason the trigger zone is stored as a string, triggerZoneName, and the manager resolves it with GameObject.Find after each scene load. A null or empty name means there is no zone, which is the case for game-start and event tutorials.

Step text reuses LocalizedText. SetDescription fills both languages in one call. I initialise the list and the description inline so new instances never hold a null list or description. This needs System and System.Collections.Generic.

A test should check two things. First, a tutorial built with two steps keeps them in order with both languages set. Second, a collision tutorial with a zone name gets its trigger component attached to the named object.